Keyed entries in the JSON object class can only be found, replaced or removed if they were added through the class's own write path. Entries that come from parsed text, such as the first entry or unquoted keys, cannot be found, so Remove and replacing a key's value fail. Adding a key also writes a leading comma in front of the entry, which breaks the text when the object is empty. I want lookup, replacement and removal to work on entries wherever they sit and however they arrived. A null key passed to a non-model object should not throw.

Right now _Add builds a keyed entry as a comma, the quoted key, a colon and the value, and inserts it before the last character. Both Remove(string) and the replace branch of _Add find an entry by searching for a comma followed by the quoted key. So they only find entries that this class wrote itself and that have a comma in front. The first entry of parsed text has no leading comma, and any entry whose key is unquoted has no quote after its comma. For those, IndexOf returns -1 and the following Substring(0, num) throws. The offset arithmetic has a second problem. Starting at the comma, adding the key length plus three lands on the colon rather than past it. The cut and the splice therefore sit one character off from where the value begins.

I'll stop tying the search to a leading comma. I'll look for the quoted key followed by a colon. If that isn't present, I'll fall back to the bare key followed by a colon. The offset past the key part then becomes the found index plus the length of the string I actually searched for. That keeps the arithmetic tied to the pattern and removes the hand-counted constants. The replace path gets the same lookup, so both agree on where an entry starts.

Remove already drops at most one adjoining comma, preferring one after the cut. That fits an entry that no longer carries its own comma. For a first entry it takes the following comma, and for a last entry it takes the one before. Because entries no longer include a comma, _Add must stop writing one into the entry text. The separator then has to come from the insertion code. I still need to check that it adds a comma only when the object already holds entries, so an empty object doesn't end up with a stray one. In the non-model branch, obj.ToString() is called on a key that may be null, so I'll guard it before comparing against this.Key.

Some edge cases stay. If neither pattern occurs, IndexOf is still -1 and Substring will still throw; I should look at whether callers check with a contains-style test first. The quoted search can also match the same text inside a string value. The bare fallback can match a longer key that ends with the searched key. The comments at the top of the class and on Remove and the replace branch need to describe the entry without the leading comma.

Tests should cover several cases:
- Removing the first, a middle and the last entry of parsed text like {"a":1,"b":2,"c":3}, checking the exact resulting string and that exactly one comma goes each time.
- Replacing the value of a first entry, and a replacement value of a different length from the old one.
- Adding to an empty object, confirming no stray comma appears.
- Finding and removing an unquoted key.
- Calling _Add with a null key on a non-model object without an exception.